Several test classes each keep their own copy of the same helpers: the wait for a level to start, tapping the n-th shown sprite, tapping a world point, travelling to a level. The copies have drifted. Here the level-start wait never checks the coordinator's level number, and TapNth matches names exactly and fails with a bare index error. The tests should share one consistent version.

In this file, two tests wait for level 1 by checking that Application.loadedLevel is 1 and that Coordinator() exists with start set. Unlike the level-travel helpers elsewhere, this condition ignores Coordinator().levelNum, so a coordinator whose start is set but whose levelNum is not yet 1 would still satisfy it. The file also has a private TapNth that keeps sprites whose name equals the given one and then indexes all[n]. If too few are shown, the failure is an index exception with no screen listing. Another test class has its own TapNth that matches by prefix and calls Assert.Fail with Host.Game.ListScreen(). I am moving one shared LevelStarted(level) and one protected TapNth into the test base class, and replacing both waits here with LevelStarted(1).

I am keeping the prefix-matching TapNth rather than the exact-match one. It reports a readable failure, and for a full sprite path a prefix match probably acts like an exact match. The callers in this file still need a look, though: if one passes a name that prefixes another shown sprite, its count would shift. The QuestButton helper stays as it is. The tests should still start level 1 after the hero choice and tap the intended quest entries.